When the configuration Dictionary type is a field of another XML-serialized object, reading it back goes wrong: the elements that follow it are not read correctly. Its ICollection Contains also answers true for a pair whose key matches but whose value does not. Both should behave correctly, so that holder objects round-trip through XmlHelper and membership checks compare the value too.

Today ReadXml in the Dictionary class hands the reader to the shared serializer and assigns the result to Raw, and then it stops. Nothing consumes the wrapper element's end tag. That goes unnoticed when the dictionary is the root, which is the only case the existing Dictionary_ReadsItsOwnXml test covers. When the dictionary is nested in another type, the outer serializer probably ends up misaligned, so a sibling field like After is lost or the read fails. The fix is to call reader.ReadEndElement() after deserializing. The explicit ICollection.Contains only checks ContainsKey, and its comment says the value is ignored. I'll delegate to _rawWrapper's ICollection Contains instead, so the key and the value are both compared.

For testing, I'll fold the dictionary case into the existing GenericConfiguration round-trip test and rename it. I'll add a nested Holder type with a Dictionary Params field followed by a string After, round-trip it, and assert that After comes back as "next". I'll also assert that Contains gives true for ("a","1") and false for ("a","x").